Three pixel behaviours have no regression tests. A pixel item whose name contains an ampersand and double quotes must save and reopen with its name unchanged. A pixel group created with no pixels must survive a save and reopen, keeping its name and coming back with an empty pixel list rather than failing to load. A pixel group with a long event and a shorter overlapping one must stay lit after the shorter event ends. Shows use all three, and a quiet regression would corrupt files or black out pixels mid-show, so tests should guard them.

A show saves through Show.Save and loads through Show.Open, which reports failure with an error string. Pixel items and their groups take part in that round trip. Nothing currently checks names with special characters, or a group built with a null pixel list. Both are easy to break. Special characters are fragile if the file format escapes text. A null list is fragile if the writer or reader assumes at least one index. The file format itself still needs a look, but these tests don't depend on its details.

All the tests sit with the existing ones and use the same pieces: a PixelItem with one RGB_Controller on a 2×2 GRID, and the two save tests also use a temp directory for the .sho file.

The name test uses Trees & "Stars", so both the ampersand and the quotes are covered. It checks the reopened show by comparing the names from GetRows.

The empty-group test sets grid.Groups to a single PixelGroup made with null pixels. After reopening, it finds the item with GetRow("Grid") and checks two things: the one group is named "Empty", and PixelIndexes is empty. Asserting empty rather than null pins the expected shape after a load. Passing the err string into Assert.True means any load failure shows its message in the test output.

The playback test is the subtle one. The group holds pixel indexes 1 and 2 and two BasicEvents:
- red, starting at 0 with a length of 1000
- blue, starting at 100 with a length of 100

I call PlayInit(0), then PlayEvents at 0, 100 and 250 ms. By 250 the blue event has finished but the red one hasn't. A bug here could be the ending event clearing the group's pixels even though another event still covers that moment. So I assert grid.Pixels[0] is not black, not that it is exactly red. That keeps the test about "still lit" and not about how colours blend or which event wins. The check reads Pixels[0] even though the indexes are 1 and 2, so the group's indexes are probably 1-based. I should confirm that before relying on it.

No production code needs to change for these tests.